The launch helpers disagree on how they find a pooled session for a site and user, and on how they decide that its login succeeded. I want one consistent lookup and one login-success check everywhere, so every launcher gives the same answer for the same seat. A missing helper program should simply be reported, with no download attempt.

Right now this launcher looks up the seat with SwtTaskList.GetSwtPoolSyncItem(siteid, userid) and checks SwtLoginResult.IsSuccess. The sibling helpers use other routes: an indexer with a cast, GetModelStruct, and flags named IfSuc and IsLogin. I am moving all of them to SwtTaskList.Get and SwtLoginResult.IsResultOK, so a seat counts as logged in by the same rule everywhere. The null check on the item and the error texts "站点【…】未登录" and "账号未登录成功" stay as they are.

Today, when the program at appPath is missing, the code tries AppUpdateUtil.DownloadFile once and then checks the file again. I am dropping that step. The code will only check File.Exists and report "未找到程序【…】" at once. I keep the old condition as a comment beside a marker whose meaning is unclear. The download path probably needs a look in the other callers too. A test should pin down three things. A missing file gives the not-found message with no download. A null pool item gives the not-logged-in message. An item with IsResultOK false gives the account message. Nothing should launch in any of these cases.